The class that wraps a Windows system font, reads its TrueType tables and holds the GDI calls has an opaque name, `T1`. That makes the PDF font code hard to read and maintain. It should carry a descriptive name, used consistently everywhere, with no change in behaviour.

Today the font record in this file holds its system font in a field of type `T1`, and the font setup builds one with `new T1(font)`. It then checks `IsTrueTypeFont` and passes the field by ref into the `H5` constructor. The class's own summary already calls it a system font read from TrueType tables, and the field using it is already named `SystemFont`. So I rename the class to `SystemFont` rather than invent another name. I keep the field name as it is, even though it now matches its type; C# resolves that fine.

This is a pure rename, so every reference has to follow. That covers the static GDI wrappers (GetDC, SelectObject, GetTextMetrics and the rest), the nested TEXTMETRIC struct, the table helpers `Int16` and `UInt16`, `H5`'s field, property and ref parameter, and the tests. A grep for leftover `T1` references still needs doing. The existing tests for glyph output and hmtx widths should keep passing unchanged apart from the type name.